The code that turns a payment type into its two-letter code ("au", "bo", "cb", "ch", "es", "pr", "ta", "vi") in the general accounting parameters still uses the old short names of the TypeReglement enum, such as Auto, BOR, CB, CHQ, ESP, Ticket and VIR. The enum now uses full names, so this code has to follow them again and produce the same codes as before.

Today the switch on Lanlavik.CFGIP.General.Reglements.TypeReglement compares against Auto, BOR, CB, CHQ, ESP, Ticket and VIR, with Aucun, Prelevement and a default branch alongside. The shared enum has moved to descriptive names: Autres, BilletAOrdre, CarteBancaire, Cheque, Especes, Traite and Virement. Other code already uses those names, for example the caisse payment-mode check that now compares against Aucun, and the code-to-type conversion in Reglements. So this file has to be renamed to match. I change only the enum member in each case label. The returned codes and the Aucun, Prelevement and default branches stay as they are.

I take the pairings from the Reglements conversion, which maps "au" to Autres, "bo" to BilletAOrdre, "cb" to CarteBancaire, "ta" to Traite and "vi" to Virement. Ticket becoming Traite and Auto becoming Autres are not obvious from the names alone, but the codes "ta" and "au" settle them. Here Aucun returns no code, while the Reglements version sends the enum default to "au". That difference may matter and still needs a look. Other modules probably reference the old names too and need the same renaming. A test should go through every TypeReglement value and check that this method and the Reglements type-to-code mapping agree on "au", "bo", "cb", "ch", "es", "pr", "ta" and "vi".